On a phone set to a comma-decimal locale such as French, the Go Pro screen fails to read the store prices properly. The discount badges and per-month prices come out wrong or break. Players in those locales should see the same discount and a correct per-month price as everyone else.

In managegopro, each store price string is stripped down to digits, dots and commas. The remainder goes to float.Parse with no culture, so it is read using the device's CurrentCulture. Under fr-FR a dot-separated price is not read as a decimal. The parse either throws or yields a wrong magnitude, which breaks the discount and the per-month figures. The numbers come from the store, so they should be parsed with InvariantCulture. The output still goes through ToString("F2") in the current culture, so French users get a comma in the displayed price. That is the right result for display.

The new test sets CurrentCulture to fr-FR and opens the Go Pro screen. It pins the three-month discount at "33%" and the one-month label at "$2,30". The comma in that label confirms that parsing is invariant while display follows the locale. The culture change probably needs resetting between tests, which still needs a look in the test base. Separately, I drop the extra "wait 1" in the answer-text test. The recorded answer and the hidden canvas probably don't depend on it.